The loop that builds one button per saved device in the saved-device list uses a throwaway variable name, `btnn`, which says nothing about what the button is. The name should say plainly that this is the button for a saved device, so the code is easier to read and maintain. Nothing should change for users.

The loop walks MainMenuActivity.DeviceList.SavedList. For each device it creates a Button styled with SimpleCompexButtonStyle and labelled with device.Name. It attaches a Click delegate that converts the device's settings packet, builds an Intent for device.ActivityType, adds extras such as userLevel and starts the activity. Then it adds the button to _llSavedDevices with match-parent width and wrap-content height. The local variable is called `btnn`, which reads like a typo. This is part of a wider naming cleanup: in the motion-sense settings activity, a field called _address really holds the motionSense value and is being renamed to match.

I'll rename the variable to deviceButton everywhere it appears in this loop: where it is declared, where the Click handler is attached, and the AddView call. It is local to one loop iteration, so nothing else refers to it. Behaviour stays exactly the same, and a build confirming it compiles is enough. No new test is needed.